Word edits such as inserting a word break on an idea when one of its text columns is empty, for example a missing Description1. Empty text columns should stay empty, and the idea's other texts should still be edited, so that a batch over a mix of complete and partial ideas goes through.

EditWords passes every word text property through EditNamedTexts and applies aEdit to each one unless the property name contains "url", "img" or "phone". A NULL column still reaches aEdit. The word edits probably assume a real string, so they either fail or turn NULL into something like "new ", which writes text into a field the user left empty. Doing the check once in this lambda covers every word operation. Guarding inside each aEdit would repeat the same check everywhere and would be easy to miss in a new one. When text is null I return it unchanged, the same way the link, picture and phone columns are handled. I also update the summary so it says empty texts are left alone.

A test should cover an idea with only a Title next to one with a Title and Description1. WordInsert should report success for both items. The first idea's Title should become "new cheap shoes" and its Description1 should stay null. I still need to check whether an empty string behaves differently from null here.